The AudioLowPassFilter name-getter block, like its sibling filter blocks, compares its null-check result against a throwaway local set to true instead of testing the boolean itself. This is noise in generated-style block code. The branch should read plainly while routing and outputs behave exactly as before.

Right now In() declares trueTest as true and then branches on hasFilter == trueTest. hasFilter is already a bool from the null check on the "as" cast, so the comparison adds nothing. A null input or one of another type still gets caught earlier and goes to Error before this branch is reached. I'm removing the local and testing hasFilter directly. Flipping the check or restructuring the else-if chain would also work, but keeping the shape the same keeps the edit minimal. It also matches the sibling blocks for tag, gameObject, particleSystem, particleEmitter, hideFlags and the setters, which get the same treatment.

Nothing about behaviour shifts. nameOut is still written before Exit fires, and the Error path is untouched. A test should pin down three cases. A valid filter sets nameOut to its name before Exit. A null input fires Error. A non-filter value also fires Error.